The shop's item tab is expected to show a crop field entry next to the regular item rows, with a name that follows the player's language: "畑" in Japanese and "Crop field" otherwise. The city tests' shop fixture builds only the regular item template, so the window is never given that entry, and no test checks that it is active or what it is called. A missing or unnamed crop field would go unnoticed. I want the fixture to supply this entry and a test to confirm it appears, named correctly, when the item tab opens.

The fixture that opens the shop builds one entry by hand. It takes a ShopItem child named "ShopItem" under the draggable panel and wires it to the shop window and CityScene.cageManager. It gives it a "Buy" BuyDiamondButton pointing at the buy window, with immediateFlag set. It then fills in three sprites (recipeItemSprite, payIcon, createItemSprite), three labels (recipeMoneyLabel, recipeNameLabel, createNumLabel) and createFurniture by reflection, and assigns the result to shop.shopItemBase. The window's crop field entry, cropItem, is never set by the fixture. So any code in ShopWindow that activates or labels it either fails or goes untested. I still need to check exactly how ShopWindow uses it.

The crop entry is the same kind of object as the template. It is a ShopItem with the same buy button, sprites and labels, differing only in its child name. I could copy the wiring block a second time, or clone shopItemBase at runtime. Copying would leave two long blocks that can drift apart. Cloning would hide which scene object the window really points at, and the test should mirror the scene's separate "CropItem" child. So I'll move the wiring into a small static helper that takes the shop, the buy window and the child name and returns the wired item. The fixture then calls it twice, once for shopItemBase with "ShopItem" and once for cropItem with "CropItem". Nothing else in the fixture changes: the buy window wiring, the tab setup loop, activation and Host.Step stay as they are.

The item-tab test already checks the regular entries' prices, lock flags and that none is owned. After those checks I'll assert that cropItem's GameObject is activeSelf and that its recipeNameLabel reads "畑" when LocalizationCustom.Japanese() is true, or "Crop field" otherwise. Going through Get on recipeNameLabel checks the same field the window writes to. Branching on the locale keeps the test valid whichever language the host runs in, instead of fixing it to one string. I want the assertion after the other item-tab checks so the regular rows are verified first and a failure clearly points at the crop entry.

One risk: Entries(shop) may collect every ShopItem under the panel. If so, the new CropItem child could be counted among the regular rows and break the three-element price and lock assertions. I need to check how Entries filters its children before relying on the existing expectations.